When a level's grid has an open edge, with no wall closing off a row or column, moves toward that edge fail or break. Magnetic groups, taxis and ordinary pushes should slide tiles up to the edge. A magnetic group should also leave a floating robot where it is, as it already does for a walking robot.

In TileMagneticBox, the flood fill that gathers the magnetic group skips walls and TileType.Player, but a floating robot has type TileType.FloatingPlayer. It gets added to the group and dragged along, so I add it to the excluded types. In the pull logic, when a member has no neighbour in the move direction, the code calls tile.FindCollision(dir) and passes the result straight into DistanceToTile. At an open grid edge FindCollision finds nothing, so the collision is probably null and the distance calculation fails.

The base Tile is gaining EdgeCollision, an empty tile placed one step past the grid in the given direction. The fix is to fall back to it with ?? here, the same way the taxi and push paths do. I prefer that to special-casing null in every caller. MoveTileToNewLocation also has to accept the last row and column, or tiles still stop one short of the edge. The tests should pin down that a floating robot is not pulled and that a magnetic group opening onto the edge moves as far as the robot allows.